The named arguments that booster and level tutorials pass to `createCircleOverlay` do not describe what they control. Names like `girl_angle` and `arrow_circle_tutorial` mislead anyone setting up a tutorial. I want names that match their real effect, so tutorials can be configured correctly. Every tutorial should look and behave exactly as it does now.

The shuffle tutorial currently calls `createCircleOverlay` with `circle_tutorial`, `girl_angle`, `arrow_circle_tutorial`, `highlight_button`, `arrow_angle`, `arrow_distance` and `arrow_offset`. Those names do not match what each slot does. One example: the slot called `girl_angle` is probably the circle's horizontal radius. Another: `arrow_circle_tutorial` is the flag for showing the skip button. The parameter names in the shared overlay helper are probably being renamed. Every caller that uses named arguments then has to follow, including the shuffle, stripes, swipe, bomb, how-to-play and boss tutorials.

I keep every value as it is, so nothing should look different. Only the labels change, not the order or the meaning. One thing to check is that the shuffle tutorial passes false in the slot that becomes `showSkip`. Its comment says "no arrow circle", which now reads as stale and needs a look. The other booster tutorials pass true there. A test that runs each tutorial on its board should pin down that the skip and continue buttons and the arrow's angle and position are unchanged.